After picking a login date in the date dialog, the "LoginDate:" label shows the date exactly as picked. It does this even when that date falls outside the financial year and the stored login date is clamped to the year's end. The label should show the date that is actually in effect, so users are not misled.

Right now, as soon as Win_LoginDate closes, the handler sets lblLoginDate.Text from win.LoginDate. Only after that does it run the clamping logic. That logic compares yyyyMMdd integers and pulls the value into the financial year; for example, 20250410 against an EndDate of 20250331 becomes 20250331. It then assigns the result to Utility.LoginDate. So the label and the stored value can disagree: the label shows the raw pick while Utility.LoginDate holds the clamped date.

The fix is to set the label after the clamp and build it from Utility.LoginDate through Utility.ToDate. I could instead copy the clamped local into the label inside each branch. Reading back the stored value keeps a single source of truth and also covers the branch that may leave Utility.LoginDate unchanged. A test should pick a date past EndDate and check that the label shows the end date, then pick an in-range date and check that the label matches it.